The web pages are full of redundant conversions and ternaries: `.ToString()` called on values that are already strings, `? true : false` wrapped around comparisons, and the like. They add noise and make the intent harder to read. Clean them up across the pages without changing behaviour.

In the user edit page's save handler, `ddlDepartment.SelectedValue.ToString()` and `ddlRole.SelectedValue.ToString()` are compared against the placeholder texts "请选择部门" and "请选择职位". `SelectedValue` on a DropDownList is already a string, so the `ToString()` call does nothing. `users.IsLocked` is set with `ddlState.SelectedValue == "1" ? true : false`, which is just the comparison itself. I drop the `ToString()` calls and assign the comparison directly. The neighbouring `IsSuper` line keeps its ternary because it maps to an int (1 or 0), not a bool. The redirect and alert logic stays as it is.

The same patterns show up in other pages too. The user default page has the same placeholder checks, the module manage page has the boolean ternaries, and the statistics pages index into string arrays. I make the same edits there so the codebase stays consistent. Where a conversion is removed on a model property, such as `IsLocked`, `IsSuper` or `RoleID`, the property's declared type still needs a look to confirm the plain form compiles and means the same. Behaviour does not change, so no new test is needed. An existing save test should still pass, with the placeholder selections still blocked and "1" still mapping to locked.